The satisfaction statistics give raw promoter, passive and detractor counts, but no Net Promoter Score. Every consumer has to work out the score on its own, which risks inconsistent results. The statistics should carry the NPS as a percentage, and it should be 0 when no surveys answered the NPS question.

SatisfactionStatisticsDto has Promoters, Passives and Detractors as settable ints, next to CategoryAverages and MonthlyTrend. Nothing on it turns those counts into the score people actually look at, so each caller probably does its own arithmetic. I'll add a read-only computed property on the DTO that derives the score from the three counts. A stored value that a service has to fill in could drift from the counts it is supposed to reflect. The other DTO change follows the same pattern, with derived DirectionName and StatusName.

The denominator is the sum of the three categories, so surveys without an NPS answer don't dilute the score. When that sum is zero I return 0 and avoid dividing by zero. I multiply by 100.0 so the math runs in double and doesn't truncate as integer division. The result ranges from -100 to 100, and the XML doc should say what it means. Tests should cover all-zero counts giving 0, all promoters giving 100, all detractors giving -100, and a mixed case with a fractional result.